In the till's print-docs screen, selecting a label from the label catalog (for example the price tag, "Ценник") and pressing test print does nothing. It should send a sample page to the till's receipt printer through the bridge, just as document templates already do, so staff can check a label layout before using it.

Today TestPrintAsync bails out as soon as Effective() returns null, and that is probably what happens whenever a label, not a document, is selected. So the test page is never built and no banner is set. The rest of the method only needs an effective definition (with its draft) to feed PrintDocTestPage.Of together with the title, sample texts, channel and draft paper columns. There is already LabelEffectiveDoc(), which seems to give the selected label in that same shape. The simplest fix is to fall back to it when Effective() is null, rather than adding a separate label test-print path that would duplicate the busy flag, banner handling and bridge call.

Document selection keeps priority because it is tried first. I still need to check that the two selections can't both be set in a way that prints the wrong thing. The summary comment should say it covers labels too. A test should open the screen with no document, select "label.price", run the test print, and check two things: the banner is TestOk, and exactly one print was produced containing "Ценник".